When a chained rune blocks a column, the empty cell beneath it never gets filled: neighbouring runes do not slide diagonally into it, so holes stay on the board after a match. Runes should slide down-left or down-right into such cells, and the chained rune should stay where it is.

In RuneMgr.CheckRuneMove, the fallback after the straight-down move has three faults. The down-left branch (direction 6) moves only when the target is occupied (`!= null`), which is backwards. The down-right branch (direction 7) passes the literal 7 to CheckHaveChainOrMoveRune instead of the computed index. It then requires `newIndex[0] == -1` before indexing runeList, so it can never move a rune correctly. I'll make both diagonal branches follow the same pattern: a valid index, the chain test on that index, and an empty target. I'll also rewrite the doc comment, which still says the diagonals run only when the chain test passes.

The test should cover both directions. One case clears cells under a chained rune at 16, so 17 has to slide down-left. The other uses a chained rune at 23, so 22 has to slide down-right. Each case should assert that 64 runes remain, so none are lost or doubled, and that the chained rune keeps its pos.